Opening the statistics popup through the popup manager with a player's statistics shows an empty or stale panel. None of the values it was given appear. Its close button does nothing, so the popup and the dimmed background stay on screen.

The popup should behave like the other popups. It should show the cash total, attacks damaged, defends destroyed, times stolen and cash from chests that it was opened with, formatted as the view already formats them. Pressing close should remove it and hide the background. Players must be able to read their statistics and then get back to the game.

StatisticsPopupView already has what it needs. ApplyStatistics fills the text fields, for example the global cash sum as "$1,234,567", and CloseButtonClickHandler raises a CloseClicked event. When PopupManager.ShowPopup is called with PopupNamesType.Statistics and a GameStatisticsData, the prefab is instantiated, but probably nothing reads the data or listens to the event. In the mediation binder setup, TournamentPopupView, TutorialEndPopupView, SendShieldToFriendView and others are bound to mediators, and StatisticsPopupView has no binding. The current test hides this gap because it calls ApplyStatistics and subscribes to CloseClicked itself, instead of going through the path the game uses.

I will fix it the same way the other popups work. A mediator derived from BasePopupMediator<GameStatisticsData> gets the view injected. In Initialize it applies PopupData.GameStatistics and subscribes to CloseClicked, and on close it calls CloseView. It also needs a binding next to the other popup mediators. I could have PopupManager push the data into the view, or have the view close itself. Both would create a second pattern that only this popup uses, and they would skip whatever shared work BasePopupMediator and CloseView do, such as handling the background. In OnRemove the mediator must remove its CloseClicked handler before calling base.OnRemove, so that a destroyed view does not keep a handler hanging.

Next, the tests. The combined popup test currently opens Statistics twice and asserts the view's labels and a "statistics close" click. It also asserts that the Statistics popup layer has two children. That count probably comes from one statistics popup and one watch-video popup sharing a layer. Once a mediator is bound, the statistics popup really closes itself, so mixing it into that test stops making sense. I will narrow the test to WatchVideo: open it twice, expect only the "watch" and "video close" clicks, and check that WatchVideo's own layer holds one child. That still checks that each popup is opened only once from its prefab. The check that an unknown popup type returns null stays.

The statistics popup gets its own test that uses only the real path. It opens the popup through ShowPopup with a populated Statistics. The test should pass values that differ from any earlier fixture, such as 9876543, so the formatted "$9,876,543" can only have come from the data passed in. It then asserts the five labels "$9,876,543", "2", "9", "12345" and "$500", which include the attacks-damaged and defends-destroyed fields and ignore the blocked and destroyed values.

Next the test calls CloseButtonClickHandler. It asserts that the view compares equal to null, using Unity's destroyed-object equality rather than a reference check, and that PopupManager's _background object is inactive. This checks that the data reaches the view and that closing removes both the popup and the background.